Callers of the player's handler lookup still reach the handler-type enum as `Controller.HandlerType`. That qualifier no longer matches where the enum lives, so these files no longer build. Every call site should name the enum so that the project compiles again.

In `NoticeAction`, both `OnApplyNoticeRoll` and `OnApplyNoticeLogin` look up the notice handler with `GetHandler(Controller.HandlerType.Notice)` and cast the result to `NoticeController`. `NoticeRollItem`, `NoticePanel` and `ChangeNamePanel` write the enum the same nested way for `Notice`, `BUILDING`, `GUIDE`, `Rank`, `LIMIT_ACTIVITY` and `Backpack`. The enum is probably moved out of `Controller` to a namespace-level `HandlerType`, so the nested form stops resolving.

I only drop the `Controller.` prefix and name `HandlerType` directly. I don't add a `using static` or an alias. The direct name matches how the other call sites are written and keeps every file the same. Nothing else changes: the casts, the member names and the call flow stay as they are. I still need to look for any other file that uses the nested form, because one missed site would keep the build broken. No behaviour test applies here. The check is a clean compile and a notice roll and login that still reach `NoticeController`.